The round-end prefab renderer has fallen out of step with the round-end card code it drives. It still names panel values and a join shape that the card no longer uses, and the card renderer uses a mount holder and stock callback it never declares. It also accepts a state-sprite callback and then discards it, so the card never gets the sprites it needs for its states. I want the renderer to build again, accept every defined panel and reject only out-of-range ones, install the report page for the report surface, and pass the caller's state sprites through when it joins the card.

Right now the HudRoundEndPrefabRenderer constructor takes a stateSprite function but never stores it. Attach later joins the card with RankTierColor and RevealDim, so the caller's sprites are lost. The panel guard casts to uint and compares against HudRoundEndPanel.Paper, and the report page is installed only when Panel is ScoreCardProgression. As far as I can tell the panel enum now names its report surface Report and its last value Fired. That means both checks point at old names, and the guard would reject defined panels above the old ceiling if it compiled at all. HudRoundEndCardRenderer also reads _mount and _stockOf, but the class does not declare them.

The fix is to keep the sprite function in a readonly _stateSprite field and pass it to card.Join along with RankTierColor. That matches the Join shape the card now seems to expect, though I still need to check its exact parameter order. I considered a fresh lookup at join time instead of storing the constructor argument. A stored field is simpler, because the constructor is the only place the callback arrives, and RankTierColor is already read at join time in the same way. RevealDim stays as a property. I still need to find out where the reveal veil's opacity is read now that Join no longer takes it, so setting it does not become a silent no-op.

For the guard, I keep the single unsigned comparison and move its ceiling to Fired, on the assumption that Fired is the highest defined value. I need to confirm that in the enum, because this trick only works if the values run from zero to the last one with no gaps. The report condition becomes Panel == HudRoundEndPanel.Report, still gated on ReportPageFactory being non-null and still run on every attach, whether the card was opened or found. I also declare the readonly _mount and _stockOf fields on HudRoundEndCardRenderer, since its constructor and CreateAttachment already use them. The header comment and the inline comments need to follow the new names.

Tests should cover four things. Fired is accepted and the value just above it throws ArgumentOutOfRangeException, as do negative values. The report page is installed for Report attaches and not for other panels. A second surface joining an existing card still installs the report when its panel is Report. And the stateSprite passed to the constructor is the one the card receives on Join, with a null callback still allowed.